In the character selection popup, the two loops that build icons for unlocked and locked skins name their loop variable `trans`. That suggests a Transform, but the value is really a skin name: it is concatenated with `characterSkinPath`, used to load a sprite, assigned as the icon's name and checked against `selectedCharacterList`. The misleading name makes the code harder to read and easy to misuse. The variable should carry a name that says it is a skin, and the popup's behaviour must not change. A related scroll handler has a similar needless temporary that should be simplified.

The popup builds its skin icons in two nearly identical foreach loops, one over `currentUnlockedSkin` and one over `currentLockedSkin`. Each iteration checks that `Resources.Load(characterSkinPath + trans)` is not null. It then instantiates `characterSkinPrefab`, sets the icon's name, loads the Sprite, assigns it to the Image and sizes the RectTransform from the sprite rect. Last, it greys the icon out if `playerProgressScript.selectedCharacterList` does not contain the entry. The unlocked loop uses `inactiveColor` and the locked loop uses `unavailableColor`. Both also disable the first child's Image.

The only problem is readability. `trans` reads like a Transform, probably left over from a loop that once walked child transforms. Here every use treats it as a string-like skin identifier. I am renaming it to `skin` in both loops. That is a pure local rename: the variable is scoped to each foreach, so nothing outside the loop bodies is affected, and no other references need updating.

The two loops invite me to merge them into one helper that takes the list and the colour. That would be a real improvement, but it is a structural change, and it goes beyond the aim of fixing a misleading name. I am keeping the loops separate and limiting the edit to the identifier so the behaviour stays exactly as it is. For the same reason, I am leaving the repeated `Resources.Load` calls and the redundant second `GetComponent<RectTransform>()` alone for now, though they could be cleaned up later.

Alongside this, the touch scroll handler's Moved case copies `scrollPosition.y` into a temporary, adds `deltaPosition.y * speedFactor`, and writes it back. I am collapsing that into a single assignment with the same arithmetic, and the velocity smoothing after it stays untouched. No new tests are really needed because nothing observable changes. If one exists, it should confirm that the icons still get the skin names as their GameObject names, that selected skins keep their normal colour while unselected ones get `inactiveColor` or `unavailableColor`, and that a touch drag still moves the scroll position by delta times `speedFactor`.